Save and load code leaks file handles. If deserializing or serializing a save file throws, for example on a corrupt save or a full disk, the stream is never closed. The file stays locked, and a later save, delete or rename of it can fail. Streams should always be released.

In GameMediator, the load path opens the save file with File.Open, passes the stream to m_gameBoard.CreateBoardFromSaveFile, and only then calls fStream.Close(). The save path does the same with File.Create and m_gameBoard.SaveToFile. When the board code throws partway through, which a truncated or corrupt save could probably cause, Close is skipped. The handle stays open until finalization. In the save path the code next calls RemoveSaveFile and File.Move on the temp file, so an open handle left from a failed earlier attempt can make those calls fail.

I'll wrap each stream in a using block, so it is disposed on both success and exception, and drop the explicit Close. A try/finally would also work, but using is the idiomatic form and keeps the code short. The temp-then-move order must stay as it is, with the stream disposed before File.Move. The same pattern appears in SocialManager, GameOption and PlayerInfo, so I'll apply it there too. A test should load a corrupt save and then confirm the file can be deleted or overwritten.